Characters stepping onto the cup platform are remembered in a fixed set of ten slots that never empty. Once enough different characters have touched it over a session, a new arrival breaks the platform and riders stop being carried. The slots should be reusable.

In CupDodaiColls, OnCollisionEnter calls CheckChara with bl true. This looks up the character in hitChara and, if it is absent, puts it in the first free slot. OnCollisionExit clears the character's Hits counts and unparents it, but it never releases the hitChara entry. After ten distinct characters have entered, noneNum stays -1, and CheckChara writes to hitChara[-1]. That throws, so everything after it in the enter handler is skipped.

I want two fixes. First, on exit, once Hits shows the character touching no stage at all, I set its hitChara slot back to null. I check every stage, not just the current one, so a character still standing on another stage keeps its slot. Second, CheckChara only claims a slot when noneNum is valid, and OnCollisionEnter returns early on -1. A full set then ignores the newcomer instead of crashing. The exit path's handling of a character it never slotted still needs a look.

The test should pin down the recovery. The player leaves, eleven tagged Enemy objects each enter and exit, and then the player enters again and is parented to the cup.